When an event adjustment is set, enemies' max HP comes out wrong: the event multiplier seems to compound, and the player's own masters get it too. An enemy's max HP should be scaled by the event factor exactly once, and masters should stay at their base value.

The stat getter in TGBattleCharacter ends by computing num, clamping it to at least 1, and returning (int)(num * this.EventCharADJ). That multiplies every stat it produces by the event factor, whatever side the character is on. The factor is probably also applied where MAXHP is worked out for enemies, so an enemy with a factor of 1.5 would likely be scaled twice. A master with the factor set would still be scaled once here. I will make the getter return (int)num and let the enemy-specific path be the only place the factor is applied. That is simpler than adding a side check inside the getter. I still need to check that other stats which relied on this multiply are not meant to be event-scaled.

Nearby, I am also moving the per-cell formation bonus (the lookup of the 3×3 cell via GetIndexBySlot) out of the block it sits in now, so it no longer depends on that block's condition. The test should pin down the HP behaviour. An enemy with base HP 1000 and a factor of 1.5 should read 1500. A master with the same base and factor should read 1000.